Worked hours on a processed day come out wrong whenever the punches do not line up neatly with the shift's breaks. Today the deduction is decided by the first break alone. A day whose punches do not cover that break gets no deduction at all, even if it covers the second or third. An employee who steps out at some other time has that absence counted against the break. Hours worked should lose exactly the part of each configured break that the employee was actually punched in for, and nothing more, so that the reported hours match time really spent at work.

Right now, when the employee has a shift, the block under the "Hours worked" comment works out one total of break minutes. On a weekly off it comes from GetWeeklyOffBreakMins. Otherwise it comes from CalculateTotalBreakHours over all three break pairs, with an overnight flag. That total is deducted only if the first in is at or before break 1's start and the last out is at or after break 1's end. Even then, it is reduced by the gap between the first-in-to-last-out span and the physical minutes, on the assumption that any time out was the break.

That assumption causes the bugs. Break 2 and break 3 never decide anything. An unrelated absence eats into the deduction. A day that skips break 1 but works through break 2 is not reduced at all. The punch pairs already hold the exact answer, because what should come off is each pair's overlap with each break window.

So I want to loop over breaks 1 to 3 and skip any whose start or end is still the "00:00" default. For each break I sum, in SQL, the clamped overlap between TIMESTAMP(Clk_InDate, Clk_InTime)/TIMESTAMP(Clk_OutDate, Clk_OutTime) and the break window. The overlap is built from GREATEST of the starts, LEAST of the ends, and floored at zero. The query takes only rows for that card and Clk_Date with IsVoid = 0 and both dates present, which probably matches what CalculatePhysicalWorkHours counts. I also double any quotes in the card number. Summing per pair, instead of working from first-in/last-out, means time out during a break is simply not deducted. The existing Math.Max(0, …) on the work minutes still stops the result going negative.

The weekly-off path through GetWeeklyOffBreakMins goes away, so whether that helper still has callers needs a look. The break windows are now built on strDate alone. Shifts whose breaks fall after midnight need checking against what CalculateTotalBreakHours did with its overnight flag.

Tests should pin down a few days. One punches straight through a break and loses the full break. One leaves for lunch and loses nothing extra. One covers only break 2. One punches in partway through a break and loses only the overlap. The test class is moving its own-company setup into a reusable ProcessOwnCompany helper, which makes each of these a short setup of shift and clock rows.